Toolbar click handlers across the page code-behind files name their parameters sender1 and e1 rather than the conventional sender and e. This is inconsistent with other handlers in the same classes and looks odd. The handlers should use the standard names, with no change in behaviour.

Each toolbar handler here takes a System.Object and EventArgs named sender1 and e1 and ignores both. Each one only executes a view model command, such as RefreshListCommand, SmartProgrammerUpdateFirmwareCommand, SmartProgrammerEditPowerCommand and SmartProgrammerEditWiFiCommand. Nothing reads the parameters, so renaming them is purely cosmetic. In at least one other page, ViewModel_PropertyChanged already uses sender and e, so the numbered suffix is the outlier. Why the suffix was used is unclear, but nothing depends on it. XAML binds event handlers by method name and signature, not by parameter names, so the method names stay as they are.

The same pattern appears in several other code-behind files under Views, Common, Create, Information, Debugger and CommandStation, so I'm renaming all of them together rather than just this one. This includes the async void and expression-bodied handlers. It's worth one quick check that no handler body actually refers to sender1 or e1. No behavioural test is needed: a clean build plus a manual tap on each toolbar item is enough.